The statistics list that collects per-key cache figures for one region and renders them as an HTML report still builds on the pritatix runtime types: its base object, hash map, iterator and map entry. Related classes across the project are moving to the java-named lang and util types, so this class is out of step. It should use the same types with unchanged behaviour. Counting clean-up calls, resetting, and producing one report row per key must all still work. Mixing the two families in one codebase invites confusing type mismatches.

GenericStatisticList derives from pritatix.lang.Object and keeps its entries in a pritatix.util.HashMap. The constructor creates that map with a capacity of 2000, and clean() replaces it with a fresh default one. notifyCleanUp and the report writer both walk entrySet().iterator() and cast each element to pritatix.util.MapEntry to reach a string key and a GenericStatisticEntry value. Nothing in the class's logic is wrong. The need is consistency: other classes, such as RelRsAxis and ProviderResultSet, now qualify their base type and collections with java.lang and java.util, and this class should match.

I will rewrite each qualified reference and the using directive to the java namespace rather than add a namespace alias named pritatix. An alias would keep the old name alive and hide which types are really in use. The new java.util.HashMap offers a no-argument constructor and an (int initialCapacity) constructor, so both construction sites carry over directly. It is backed by System.Collections.Hashtable, so the comment that row order follows hash iteration order rather than insertion or key order still holds. I still need to confirm that java.util exposes a MapEntry type with getKey and getValue, and that entrySet().iterator() returns a java.util.Iterator.

That HashMap also counts modifications, probably so its iterators can detect outside changes. If GenericStatisticEntry.notifyCleanUp ever changed this map during the loop, it could now fail, so I need to check that it does not. Keys here are strings, so the separate null-key slot never comes into play.

A test should build a list, add several keys, and call notifyCleanUp. It should then check that every entry saw the call, that clean() zeroes the counter and empties the map, and that the report has one row per key. It should not assert any row order.